The scope-based Load and Save overloads, and the helper that registers an extension with an open command, each open a registry classes-root key and never close it. Repeated calls leak registry handles until garbage collection runs. Each of these operations should release the classes-root key it opens as soon as it finishes.

Right now Load(RegistryScope), Save(RegistryScope, RegisterConflictAction), and the extension-registration method all call RegistryEx.GetScopedClassesRoot(scope, ...) inline. They pass the result straight into the RegistryKey-based overload or into progID.Save. Nothing disposes that key, so its handle stays open until a finalizer runs. The RegistryKey overloads take a key the caller supplies, so they probably should not dispose it themselves, because a caller may still need it afterwards. The cleanest fix is to have the method that opens the key also close it. I'll wrap each GetScopedClassesRoot result in a using block around the single call that consumes it.

In the registration method, only the progID save uses the key I open there. The later newType.Save(scope, onConflict) goes through the scope overload, which now manages its own key, so it stays outside the using block. Exceptions thrown while loading or saving still release the handle. A test should call these methods and confirm that the key each one opens is disposed afterwards. It should also confirm that saving and then reloading a file type still works.